Some public methods have names that are hard to read or misleading. The settings page calls `GameManager.Instance._setlanguages(...)` when switching between Chinese and English. The city simulation is named `Game.CityImit`. These should follow the project's normal PascalCase naming and say what they do, so callers are easier to read. Behaviour must not change.

`GameManager._setlanguages` takes a `GameData.languages` value, stores it in `SettingsDate.language` and calls `SaveSettings()`. The underscore prefix and lowercase plural make it look private and unclear, although UI code calls it publicly. I am renaming it to `SetLanguage` and keeping the signature and body as they are. In `UISettingsPage`, the CN and EN button listeners are the callers I need to update, and they pass `languages.Chinese` and `languages.English`. `Game.CityImit` returns an `Ai_back_init` computed for a city, so I am renaming it to `SimulateCity`.

This is a pure rename, so I am not adding a wrapper or an obsolete alias. Every call site has to move with it. For `SimulateCity`, those are `GameAI`, which assigns `ai_Back_Init`, and `CityTests`. There could be other callers, such as other scenes or UnityEvent bindings set up in the inspector, so I still need to search the project for them. The existing test on `SimulateCity(Capital).PutUp` containing 8 should keep passing.